The replay test cannot exercise zoom the way a player would. The host only accepts single-finger input, so the test has to call the game's pinch and wheel handlers directly, which skips the real touch path. Testers need a way to drive a two-finger pinch through the host, so that replay zoom in and zoom out are both checked end to end.

Right now the replay test calls GE_Main.instance.handlePinchOpen and handleMouseWheel itself. It then checks that replayCamZoomAdjust rose by 0.25 and that fieldOfView fell by roughly 8 to 9.5 after a frame. That bypasses touch handling completely, so a broken two-finger path would still pass. The cause is that the host's command loop only drives one finger through tap, down, move, up and drag. I'm pulling the command parsing out of Main into a public Program.Command so tests can use the same words a human types. I'm also adding a pinch command that puts two touches, ids 0 and 1, on either side of a centre and moves them from one spacing to another over N frames.

The test should spread the fingers from 200 to 600 pixels and check that replayCamZoomAdjust reaches 1.33. That is probably where the pinch clamps. It should also check that fieldOfView drops by more than 20. Then it should close the fingers from 600 to 200 and check for -0.33, so zoom out is covered as well. EngineHost probably needs multi-touch overloads of TouchDown, TouchMove and TouchUp that take a finger id. That still needs a look.